StruWalker's command line imports files and prints the document, but it cannot exercise the Westok cell-beam tool. To check what that tool does on a real import, someone has to open the full application. I want a command-line option, `-westok`, that runs the cell-beam tool on every assembly whose main part has a Westok profile after the document has been printed. For each such beam it should report the Westok attributes that were set and the NC1 file that was written. A beam the tool cannot handle should be skipped with a short reason. This lets the tool be checked headlessly and tested automatically.

Today the entry point parses two switches, `-nobolts` and `-nowelds`, and treats every other argument as a file. With no files it prints a usage line and returns 2. Otherwise it imports the files, prints the document when there is one, and returns 0 or 1 depending on failures. Nothing on this path touches the cell-beam code in `Controls.Cell_Beam`, so that tool's effect on a Bocad import with CNC files can only be seen inside the GUI. I want a third switch, `-westok`, handled the same way as the other two. It is read with `args.Contains`, filtered out of the file list, and named in both the usage text and the summary doc comment. When the document exists, the walk over cell beams runs after `Print`. The exit code stays tied to import failures only.

The walk goes in its own method, `RunCellBeams(document, output)`, made internal so a test can call it directly with a hand-built document and a `StringWriter`. This avoids going through `Main` and real files. For each assembly across all models, I find the main part with `AssemblyWelding.GetMainPart`, since that is how the welding code already decides it. I select beams by the main part's `Profile` attribute starting with "WESTOK", compared case-insensitively. Assemblies with no main part or another profile are skipped silently, so the output for ordinary models does not change.

Before calling into `CellBeam`, I guard the two preconditions it probably relies on, each with a message. First, the main part must have a CAM file name; if `GetCamFileName` is empty, I print that the model's CNC files have no NC1 for it. Second, the main part needs an `ID`, because finding the secondary parts (the infills) compares against the main part's ID. I prefer a clear skip line to letting the tool throw or quietly do nothing, and the test includes an unmachined beam, B2, whose NC1 file is not registered, to exercise the first path.

The work itself follows the same steps the application takes, in the same order. `SetBimReviewAttributes` sets the cell attributes. `Extractor` then yields the cell and beam properties, and only when it succeeds does `TidyUpMainDstvFile` rewrite the NC1 file, dropping the end half-cells and adding the infills' holes. I don't reimplement any of it here; the point is to observe the real tool.

For output, I print a header with the mark and profile. Then I print every attribute on the main part whose key starts with "Westok". Some values may be collections, so anything `IEnumerable` is printed as a bracketed, comma-joined list. Scalars go through `Convert.ToString` with the invariant culture so decimals don't depend on locale. A string would also count as `IEnumerable`; I should check whether any Westok attribute holds one, since it would print character by character. Finally I print the NC1 path. This needs `System.Collections` and the `Cell_Beam` and `Welding` namespaces.

The test should build a Bocad model with a WESTOK600 beam 2400 long, three R200 cells, half-cells at both ends, and a welded infill plate, plus the unmachined beam. It should call `RunCellBeams` and pin down several things: the exact attribute values (height 600, cell diameter 400, pitch 600, offset 0, tee heights 300, first cell at 600); a rewritten NC1 without the end half-cells and with the infill's hole; and a skip line for B2.